When I press Save in the project form and the project file can't be written (for example because the Projects folder has gone missing), LIFEcad still tells me "Dane zostały zapisane." and the reason for the failure isn't recorded anywhere. I then believe my project is stored when it isn't. Save should only confirm success when the file really was written. Otherwise it should tell me plainly that saving failed, and the reason should end up in the log.

Right now Serialize writes projectData to the project file inside a try. On any exception it tries to delete the partly written file, and it logs only if that delete fails. The original exception is dropped without a trace, and the method returns void. So the save handler has no way to know, and after rebuilding the drawing layers it unconditionally shows "Dane zostały zapisane." The doc comment even says the failure isn't reported to the caller. That is the root of the problem.

I'll have Serialize return a bool: true after a normal write, and false from the catch after the cleanup attempt. I'll also log the caught exception's message through logger, the same way the delete failure is already logged. I prefer a return value over rethrowing. The cleanup-and-log behaviour stays in one place, and the handler already does other work between serializing and showing the message, including the layer rebuild and its own try/catch, so I don't want an exception to cut that short. The handler keeps the result, lets the rest of its work run as before, and then shows either the success message or "Nie udało się zapisać danych." with an error icon. Any other callers of Serialize probably just ignore the result, but I'll check them. The doc comment needs updating too. For the test, I'll delete the Projects folder under a temp app data directory, click buttonSave, and assert that the message box text is not the success message.